Several data-provider classes each carry their own copy of the same logic: look up a named table in a DataSet, and if it is missing, create it with a fixed list of string columns. The copies drift and are tedious to maintain. I want one shared behaviour that all callers use, with each table keeping its exact current columns.

In this file GetGroupTable looks up the "Group" table in the DataSet. If the table is missing, it adds one with the string columns userId, groupId, groupName, access, gw_status, update_id, the created/modified audit fields and delmark, then returns it. Other classes repeat the same pattern for System, Warehouse, SystemAccess, BusinessUnit and ApplicationAccess, and for two differently shaped Group tables after ReadXml. I am moving the pattern into a single helper on CommonFunction that takes the DataSet, the table name and the column names, and returns the table. The void AddEmpty… methods and the post-ReadXml callers can then just ignore the return value.

The helper must keep the current behaviour. An existing table is returned untouched, even if its columns differ from the list. A new table gets string columns in the given order. Column lists differ per caller (the region Group tables have no userId, and one has description), so the names have to be passed in and cannot be fixed inside the helper. A test should cover both paths: a missing table is created with exactly the columns in order, typed as string, and a present table is returned unchanged.